The Y field for single records accepts fractional input such as 5.5 when the user leaves it. Clicking OK then fails, because that handler expects a whole number. The field should reject non-integers on leave, the same way it already rejects out-of-range values.

Right now tbYSingleRecord_Leave parses the trimmed text with double.Parse. It checks the result against 1 and 100. If the value is out of range, or parsing throws, the user sees a message and the text becomes 10. A value like 5.5 parses fine as a double and falls inside the range, so it stays in the box. Later, btnOk_Click calls int.Parse on the same text and fails. The validation and the consumer disagree about what a valid value is.

The smallest fix is to parse with int.Parse in the leave handler. Then fractional text throws, goes down the existing catch path, and gets replaced with 10 like any other bad input. The range check stays the same, and I update the summary comment to match. I could make btnOk_Click more lenient instead, but then I'd have to decide how to round, so I'd rather reject the value up front. A test should confirm that 5.5 is reset to 10 and that 1, 100 and plain integers with spaces around them still pass.